The HTML object factory for rich text and the extended image element are hard to read and review. They are full of casts that add nothing, such as upcasts to interfaces and base classes a value already satisfies. Their locals have meaningless names like `flag` and `num1` to `num6`, so the pooling retry and the image sizing rules are hard to follow. I want both readable, with names that say what each value means, and with behavior exactly unchanged: same pooling, same retry on disposed display objects, same image sizing and fallbacks.

Today `CreateObject` picks a per-type pool by `element.type` (table, image, span, code, div, video). It dequeues when the pool is non-empty and `_poolManager` is set, and otherwise constructs a new object. A boolean called `flag` records whether the object came from a pool. If a pooled object's display object is already disposed, the object is disposed and creation recurses. Otherwise it calls `Create` and sets `displayObject.home` to the owner's `cachedTransform`. The release path calls `Release` and enqueues into the pool matching the concrete type. In the image element, `num1`/`num2` hold the texture or package item size, `num3`/`num4` the attribute-derived size used for the autosize decision, and `num5`/`num6` the size actually applied, with 5 and 10 as fallbacks for zero.

Nothing here is broken. The need is comprehension. `flag` hides the only thing that makes the disposed-object retry correct: it applies solely to pooled objects. The numbered ints hide that the same attribute lookup runs twice for two different purposes. The casts make a reader wonder whether some conversion is significant, when each is an upcast, an identity cast, or a conversion the compiler would apply implicitly.

I'll rename `flag` to `fromPool`. In the image code I'll use `sourceWidth`/`sourceHeight` for the texture or package dimensions, `src` for the source string, and `elementWidth`/`elementHeight` for the attribute-resolved sizes. The two `elementWidth` declarations sit in sibling blocks, the `else` branch and the later `if (!this._autoSize)` block, so they don't clash in C#. I'll keep the duplicated `GetInt` calls instead of merging them. Hoisting them would change when they run on the external-texture path, and that isn't the point of this pass. The `int` arguments to `SetSize` convert implicitly to float, and the lambda in `urls` infers its delegate type without the explicit `Func` cast.

Removing casts is only safe if overload resolution and member lookup come out the same. I still need to check a few spots:
- `HtmlParserExtension` must derive from `HtmlParser` so the assignment to `HtmlParser.inst` compiles as before.
- `owner.cachedTransform` on `RichTextField` must resolve to the `DisplayObject` member rather than a hiding `new` member.
- `GetImageTexture(this)` must have no overload more specific than the `HtmlImage` one.
- `htmlStyle.Apply(this.loader)` must have no overload taking the loader's declared type ahead of `GObject`.
- In the release loop, `obj` should probably already be typed `IHtmlObject`, so `Enqueue(obj)` binds to the same queues.

If any of these would bind differently, that cast stays.

I'm deliberately not touching control flow: the pool checks against `_poolManager`, the recursion on a disposed pooled object, the order of `_needUpdate` toggling around the `url` assignment, the `CustomGLoader` callback hookup, and the `http` prefix check for autosizing. The existing comments already describe these, and they should still read correctly against the new names.

A test should pin down that behavior is identical:
- A pooled object is reused when `_poolManager` is present and skipped when it is absent.
- A pooled object with a disposed display object is discarded and replaced.
- `home` is set to the owner's transform.
- Released objects land in the pool for their concrete type.
- For images, an http source with no width or height enables autosize.
- A non-http source with zero sizes gets a 5 by 10 loader.
- Explicit width and height attributes override the package item dimensions.